The storage configuration DTO still uses the old storage type names: AmazonS3, S3MultiBucket, FileStorage and FileStorageMultiStorage. The storage types are now plain and encrypted variants of S3 and of file-system storage, and this DTO has to follow them. Otherwise building it from a stored configuration, serializing its settings, or comparing it with an update request hits the wrong cases.

The change detection for updates should also read clearly. Today it is a tangle of pattern-matching guards that is hard to check. Its results must stay the same: which settings count as changed, and when.

The constructor copies fields from the StorageConfiguration entity. IsDefault comes only from the name "default". The constructor then deserializes the stored JSON into whichever settings object matches the type, and throws NotSupportedException for any other type. GetJson does the reverse and throws an ApiException with BadRequest for an unknown type. All three places, the constructor, GetJson and GetChangedFields, branch on AmazonS3/S3MultiBucket versus FileStorage/FileStorageMultiStorage. The type now separates plain from encrypted storage, probably as S3, S3Encrypted, Fs and FsEncrypted. So every branch must move to the new pairs, or configurations will land in the default arm and throw.

GetChangedFields is where most of the work is. The Name comparison and the early return on a type change stay as they are: that return adds Type plus both settings names. The per-type logic is the problem. It currently uses two case arms per storage family. The first carries a `when` guard built from patterns like `is null && X is not null or null && X is not null`. Those patterns reduce to "exactly one side is null", but that is hard to see, because `not null or null` matches anything. The second arm then compares fields through null-conditional access. I plan to merge each family into one case that stacks both constant labels, with one parenthesized condition per case. The settings are marked changed when the request side is null and the current side is not, or the reverse, or when any compared field differs. For S3 the compared fields are Bucket, Key, Secret, SystemName and Url. For file storage it is Host alone, as before.

I prefer this to just renaming the enum members inside the existing guards. The guards obscure what they test, and keeping them would carry that confusion into the new names. A single boolean expression per family is easy to review against the old behaviour.

The edge cases need care. When both sides are null, the null checks are false and every `?.` comparison is null against null. The settings therefore count as unchanged, which matches the old code: neither arm's guard fired, and the field comparison treated null as equal to null. When one side is null and the other holds all-null fields, the explicit one-side-null check still flags a change. That is why it stays in front of the field comparisons.

I am also dropping the nullable annotations on S3ConfigurationSettings and FsConfigurationSettings here, along with the null-forgiving operators in GetJson. This follows the add and update DTOs, which drop theirs too. GetJson gets a block body, but its behaviour stays the same: a null settings object still serializes to the text "null". The enum itself and every other caller that switches on the old names are handled elsewhere. I still need to check that no persisted integer values shift meaning under the rename.

Tests should cover several things. Construction from an entity of each of the four types should fill only the matching settings object. An unknown type should throw. GetJson should round-trip for each type. For GetChangedFields, the tests should pin down: a name-only change; a type change returning exactly Type and both settings names; a one-side-null request for each family; both sides null yielding no entries; each S3 field difference flagged on its own; a Host difference flagged; and identical settings giving an empty list.